Across the business layer, the aliases for FASTER.Application and FASTER.Application.Common are named differently in each file. The TechnicianProductivity classes use the single letters A and C. AssetBill calls the root namespace Utility, and PartsIssueList calls Common "Faster". Because of this, a reader has to check the using block before knowing what a prefix like C. or Faster. refers to, and code copied between files doesn't compile without renaming. The aliases should be descriptive and the same everywhere, so that a qualified reference reads the same in every file. Behaviour must not change.

Right now this class brings in FASTER.Application as A and FASTER.Application.Common as C. Every reference into Common is written with the C. prefix: the ToLocalTime conversions in the WorkDay and labor start and end DateTime getters, the NullableDataReader parameter on the internal constructor and on Fetch, the ExceptionResources message in GetInfo, and a see cref in the XML docs. From the lines in this file, the A alias doesn't seem to be used at all. The single letters don't explain anything, and the other files name the same namespaces Utility or Faster. A reader has to look back at the using block to decode them.

The fix is to make the alias name match the namespace segment it stands for, Application and Common. Then Common.Function.ToLocalTime reads like a path into the real namespace. I'm keeping aliases rather than switching to a plain using of FASTER.Application.Common, because the code already qualifies everything with a prefix. A plain using would strip those prefixes, change many more lines, and could clash with other names such as Function. Full namespace qualification would be noisy. Because the aliases stay, each edit is a one-token swap. I'm also keeping the unused Application alias instead of dropping it, so the using block matches the sibling list class.

The main edge case is name resolution. An alias named Application sits inside namespace FASTER.BusinessInfo.Maintenance, and inside FASTER the simple name Application could also bind to the real FASTER.Application namespace. Using-alias directives at compilation-unit level are looked up after the enclosing namespace's members. So an Application reference here probably resolves to FASTER.Application either way, which is the same target. Common has no competitor that I know of, but I should confirm that nothing named Common is declared under FASTER.BusinessInfo or FASTER. If such a member exists, it would shadow the alias. The XML see cref has to be updated as well, or doc generation will warn about an unresolved reference.

Other files need the same treatment. TechnicianProductivityInfoList moves from A/C to Application/Common. AssetBill renames Utility to Application, which touches its permission checks and exception messages. PartsIssueList renames Faster to Common in its connection manager, reader and date conversions. I should also search the rest of the solution for any other spellings of aliases for these two namespaces so the convention is fully uniform. Everywhere, the edit is only the alias token. No member, stored procedure name, parameter or message argument changes.

Since nothing runtime-visible changes, the real test is that the solution compiles with no new warnings, including the XML documentation warnings. The existing tests for TechnicianProductivityInfo, its list, AssetBill and PartsIssueList should pass unchanged. In particular, the local-time conversions of the shift dates should still return the same values, and the security exception text from GetInfo should still be formatted from ObjectViewNotAllowed.